Ctrl+1 through Ctrl+9 in the main window should open the sidebar items in the order they appear on screen, from the top down. Today the numbers seem to count from the other end, so Ctrl+1 does not open the first item shown.

The sidebar loops over the visible items in reverse. Each button is docked Top, so the last one added ends up highest, and the reverse is what makes the screen show the intended order. NavButton probably also appends each button to _navButtons, and OnShortcut probably picks from that list by number. That list therefore holds the buttons bottom-up, which is why the shortcuts are flipped. I could drop the reverse and dock differently, but that risks the visual layout. I could also flip the index inside OnShortcut, but then the list's order would stay misleading for anything else that reads it.

The simplest fix is to reverse _navButtons once, right after the loop. I need to confirm that _navButtons is empty before the loop. The logout button is built afterwards with a null key, so I still need to check whether it is appended and whether a shortcut could reach it. The test should press Ctrl+2 and expect the second visible item: "templates" for Admin and "review" for other roles.